A few gameplay bugs need fixing, with tests that pin down the behavior. An enemy with no explosion prefab assigned can't be killed: it just stays on screen, and if it is a boss, stage clear never triggers. Losing the last life doesn't end the game, so players play on with zero lives. A cleared stage may restart its clear sequence on every frame. Also, enemy timing data should parse the same way whatever the machine's locale.

In enemyDamege.Kill, the whole body sits inside if(explosionPrefab). So an enemy without a prefab is never destroyed and never sets stageClearFlag. I'll guard only the Instantiate and always set the boss flag and call Destroy. In GameController, the game-over check compares playerLives against -100, which is why losing the last life does nothing. The stage-clear check starts the stageClear coroutine whenever stageClearFlag is true. That probably means a new coroutine every Update until the flag is reset. I'll make game over trigger at playerLives <= 0 and add a private stageEnd bool so that stage clear or game over starts once, and only one of them wins. In enemyController, float.Parse without a culture can misread the delay and speed data on locales that use a decimal comma, so I'll pass CultureInfo.InvariantCulture.

For tests: an enemy whose explosionPrefab is nulled must still disappear after being shot. Continuing the lives test, losing the final life should show "GAME OVER" and load "ranking" after a wait. The stage-clear game-over test should check that stageNum is still 3 while the message shows, so the clear sequence isn't running over and over. The scrolling test lets the ship take hits, and game over now fires at zero lives, so it should set playerLives high to avoid ending mid-test.